The message search returns bare ids for each hit: the message id, the sender, the chat and the peer. It gives neither the message itself nor any user data. Because of that, the messages page cannot show search results the way it shows the dialog list. The wanted result is for each hit to carry the whole message, and for the reply to also include the users those messages mention, with their photos, online status and sex. The page can then build one conversation row per peer, with names and avatars, just as the dialogs load does.

At present `search` calls messages.search and reduces each item to an entry with id, user_id (or from_id), chat_id if there is one, and peer_id. It uses the item's own peer_id when there is one, and otherwise derives peer_id as 2000000000 plus the chat id for chats, and as the user id otherwise. It puts an id-0 placeholder first and swallows any failure, returning only "response". That is enough to locate a message, but not enough to draw a row. A conversation row needs the message's text and date, plus the sender's name and photo. The caller on the messages page now wants to group hits by peer_id, take the newest message in each group by its "date", and hand it to MessagesConversation together with a user dictionary keyed by id.

So each entry should keep the raw item under "message", and I should fetch users once for the whole page of hits instead of once per message. While looping I'll gather the sender (user_id, falling back to from_id) and action_mid, because chat-action messages name a member. I'll dedupe the ids, and if any were found I'll call users.get with photo_50, photo_100, online and sex. The reply then gains a top-level "users" array beside "response".

Edge cases: with no hits, no users call is made and "users" stays an empty array, so the caller's foreach is safe. If any part of the request fails, the catch leaves "users" as whatever was set by then, which is probably still empty. The placeholder entry has no "message", and the caller filters out id 0 before reading that field. Tests should check that "message" is the raw item, that users are deduplicated and include action_mid, and that "users" is an empty array when the request fails.